The board helpers still carry leftovers. `StaticResult` counts empty squares that it never returns, and a doc comment explains that unused count. The empty-square function keeps a temporary with an unclear name. This should be tidied as part of a project-wide sweep of unused locals, with no change in behaviour.

`StaticResult` loops over every square. In its switch it counts white and black figures, and a `default` branch adds to an `Empty` counter. Only `(White, Black)` comes back, so that counter is dead. The summary comment ("include the 12 blocked ones but are not returned") only exists to excuse it. I'll remove the counter, the `default` branch and the comment. A C# switch without `default` simply ignores other values, so the white and black tallies stay exactly the same. Other files get the same treatment: unused stopwatches, locals and casts, and inlined returns.

Later in the file, the method that returns empty squares stores `protectedSquares.GetLength(0)` in `caslteq`, an unclear name, and then subtracts it. I'll inline that expression. Its `Empty` is that method's own local, so removing the one in `StaticResult` doesn't touch it. I'll still check the declaration compiles after the edit. A test should pin down the following. `StaticResult` returns the same counts on positions that mix figures, empty squares and blocked squares. The empty-square count is unchanged.